The maximum of 16 cameras is written as a bare literal in loops throughout the application: the bandwidth test form, settings, alerts, remote viewing, overload management and diagnostics. Raising or checking that limit means hunting down every copy, and any copy that is missed puts part of the app out of step. The limit should be defined in one place and used everywhere.

In this form, three loops walk camera numbers 1 through 16 with a literal bound. The one in the constructor fills `ai[(int) s8CamNum]` with -1 and fetches each camera through `CameraNumber2Camera`. The one in the selection loop steps `s8CamNum` up while calling `GetCheckBoxForCamera`. The one at teardown turns test mode off on every camera that exists. Other files repeat the same 16, some as 1..16 camera numbers and some as 0..15 slot indexes via `CameraIndex2Camera`. Nothing ties these copies together. I'm replacing each bound with the shared constant `C.s8MaxSyriRenCams`, typed as sbyte so it compares directly against the sbyte loop counters. I keep each loop's own form, `<=` for numbers and `<` for indexes, and I don't switch to iterating a camera collection. That keeps the behaviour identical, and the null checks already handle empty slots.

One edge case needs care. The `ai` array is indexed by camera number, so its allocation must still hold C.s8MaxSyriRenCams + 1 entries. I still need to check where it is sized and whether that size is also a literal. The checkbox comment says only cameras 1 to 6 have boxes, and that stays true. If the constant ever nears the sbyte maximum, an inclusive loop could overflow, which is worth noting. A test should confirm every configured camera number is visited, including the last one, and that teardown clears test mode on all of them.